The ASDU parsers read the DPI byte by comparing it against the measurand-type enumeration's On and Off values. That is the wrong concept for a double-point indication. DPI decoding should use the double-point values, so it stays correct and readable if either enumeration changes.

This parser requires exactly 16 bytes and a single-element structure qualifier. It then sets `_value` when byte 6 equals `TypeOfMeasurand.On`. If the byte is neither On nor Off, it throws `ThrowInvalidFieldOfAsdu("DPI")`. The same pattern appears in another single-element parser and in the multi-tag block parser, which reads `Fun`, `Inf` and a DPI byte from each triple. The only link between a measurand type and a DPI byte is that the two enums happen to share numeric values. If those values ever diverge, DPI checks would break silently. I will compare against `DoublePointInfoEx.On`/`Off` rather than hard-coded bytes, so the meaning stays named. I still need to check whether its numeric values match the old ones, because if they differ, the accepted bytes change.

The strict rule stays as it is: any byte other than On or Off is rejected. I also need to search for other uses of `TypeOfMeasurand` in DPI handling. Tests should check three things. The On byte yields true. The Off byte yields false. Any other value throws with the "DPI" field name, for both the single-element and the multi-tag paths.